When the Outlook datasource runs an export, whatever the exporter service logs never reaches the host. Only the datasource's own messages and the progress events show up, so a user who turns on detailed logging still cannot see why an address book export went wrong. The exporter's messages should come through the datasource's normal log, at the level the host has configured.

This datasource creates an `OutlookExporterService` in two places. One is the address-books branch of the get-info switch, and the other is just before it returns `JsonDatasourceSettings`. Both only subscribe `Exporter_OnExportProgress`. Everything else the host hears comes from the datasource's own `fireLog` calls, such as the warning about a temporary file it cannot remove. The exporter's own log output therefore has nowhere to go. I can pass the datasource's `LogLevel` on to the exporter and subscribe a handler to its `OnLog` that forwards `e.Level` and `e.Message` to `fireLog`. That way the messages go through the same path and level filtering as the datasource's own logging. The event args type lives in `BravaLor.Datasources.RUS2015.Events`, so I need that using. I'm assuming the exporter's `LogLevel` and `OnLog` use the same level type as `fireLog`. That needs a check before I rely on it.

Both creation sites need the identical two-line setup. If one is missed, that code path stays silent. I still need to confirm that the exporter actually raises `OnLog` and respects `LogLevel`. Each new exporter gets a fresh subscription, and I should check whether any old instance keeps a handler subscribed. A test should set the datasource to Debug, trigger exporter logging, and assert that the host's `OnLog` receives those messages. It should also check that a higher level filters them out.